Tapping the minus control for a product size in the catalogue does not lower the quantity by one. With the default minimum of zero it does nothing at all. Decreasing should take one unit off and stop at the minimum, and the UI test should cover this.

DiminuirQuantidadeCarrinho currently subtracts quantidadeMinima from Quantidade. With the default of 0, a tap leaves the count unchanged. With a non-zero minimum it drops the count by that amount, with no floor. The fix in the view model is to decrement by one only while Quantidade is greater than quantidadeMinima, so the minimum is a floor and never the step size. An edge case to keep in mind is a quantity already at the minimum: a tap must leave it where it is.

The existing UI test only taps twice at offset 2 below "Tamanho 14", which I read as the plus control. It never touches minus, so it cannot catch this. I'll tap up three times and then take umAnel from a single tap at offset 1, the minus control. The net should still be two, the same as before, so the rest of the flow ("Adicionar à maleta", then back to the catalogue) probably needs no change. It's worth checking later assertions that depend on the quantity all the same.